The end-to-end tests that start the player, and the lobby test that also starts the game server, each carry their own copy of the same plumbing. Each one finds the solution root, locates the stub program built beside the tests, launches it under dotnet, and copies the shipped Resources into a temp folder. The copies have already started to drift: one copies files byte for byte, the other rewrites them to swap in a server address. I want one shared way to run the player and prepare Resources, so the start tests and the server-backed tests behave alike and new tests don't paste the setup again.

Right now StartTests has its own static Root found by walking up from AppContext.BaseDirectory until it sees AirBattle.slnx, and a Shipped path under 008_View/Resources. Its Play builds the UnityPlayer.dll path from the test's own bin/config/tfm folders, picks the dotnet host, and passes --resources and --data with a fresh temp data folder. It writes the script to standard input, reads output and error, and asserts that the player exits within 60000 ms. Its Resources copies every shipped file with File.Copy and then runs the caller's edit. The lobby test repeats almost all of this inline, plus its own Start helper.

I'm moving that into a static PlayRig class that owns Root, Shipped, a Dll(name) lookup, a generic Start(name, args) that can launch UnityPlayer or GameServer, Play, and a Resources that copies with optional text replacements. StartTests keeps its private Shipped, Play and Resources(Action<string> edit) so its existing tests don't change. Those members just forward: Shipped returns PlayRig.Shipped, Play calls PlayRig.Play, and Resources calls PlayRig.Resources() and then still applies edit. I'm keeping the edit callback rather than switching StartTests to replacement pairs, because some of its edits probably do more than string swaps.

One difference needs a look. The shared copy reads and writes each file as text even when there is nothing to replace, where StartTests used File.Copy. If the shipped Resources hold anything binary, or the encoding or BOM of any file matters, the copy could differ from the original. I need to check what is actually under Resources. The tests that already exist are the check: StartTests should pass unchanged, and the lobby test should still see the server's gold, coupon and nick on screen.